The code no longer compiles against the current `PurchasablesInfo` and `AircraftBase` definitions. The enum members it refers to, such as `CATEGORIES.MAX_CATEGORIES`, `CATEGORIES.ENGINE` and `AircraftBase.CRASH_STATE`, do not match what those types now expose. Every call site needs to use the current names so the project builds again, while part lookup, engine selection and the crash check on the camera keep working as before.

This file refers to three enum names that are out of date. `PurchasablesInfo.CATEGORIES.MAX_CATEGORIES` sizes the `parts` array, which is indexed by category value. `CATEGORIES.ENGINE` is used to pick the owned engine with the highest `mSortOrder`. `AircraftBase.CRASH_STATE.NONE` is used to return early from the player camera update when the aircraft has crashed. The enums are now `CATEGORIES.MAX`, `CATEGORIES.ENGINES` and `AircraftBase.CrashState`. I'm updating the references rather than adding compatibility aliases back onto those types. That keeps a single name per value, and `StatManager` is moving to the same `(int)PurchasablesInfo.CATEGORIES.PLANES` form, away from an older `CATEGORY.PLANE`.

The renames should not change behaviour, but I still need to confirm that the renamed members keep their underlying values. Two things depend on this. First, `parts` must stay large enough for every category index, so `MAX` still has to sit above all real categories. Second, `mCategory` is compared against `(int)` casts, so `ENGINES` has to equal the old `ENGINE` value, or the category data stored for existing items won't match. Other files that use the old names still need checking. A useful test would assert that every category value is below `MAX`, and that the engine picked for an aircraft with several owned engines is the one with the highest sort order.